Splitting a paragraph gives the new end-of-paragraph marker the wrong speech style. It should carry the style of the text at the split point, as its text formatting already does. Separately, a later line-by-line pass seems to stop before it has checked every line.

When a paragraph is split, `TextFormatAt(pos)` is read before the split. The comment explains why: the split moves the chunk at `pos` into the new line. The speech style, though, is only read inline as the argument to `AppendEndOfPara`, which runs after the split. So `SpeechStyleAt(pos)` no longer looks at the original chunk, and the first half's end-of-paragraph chunk gets whatever style now sits at `pos`. The smallest fix is to capture `speechStyle` right after `textForm`, before the split, and pass that local in. Moving the whole call earlier won't work, because the split must happen before the chunk is appended. A test should split inside a run with a distinct speech style and check the style of the first paragraph's end chunk.

Further down, a loop driven by `checkAgain` has an else branch that advances `lineIdx` without setting the flag. If the loop's continuation depends on `checkAgain`, it probably exits after that step, and later lines are never examined. I'll set `checkAgain = true` there. I still need to check that the loop condition also bounds `lineIdx` by the line count, so it can't run forever. A test should use several lines where only a late line needs handling and confirm that it is reached.